The storage transfer classes don't agree on what to call their status-change event. In this multipart uploader it is EvntOperationgStatus, which is misspelled. Another uploader calls it StateReporter. Several other classes use zKovwsk6JbJ, a name nobody can read. A caller that wants progress, completion or error updates has to know which name each class uses. I want every storage class to raise the same event under one clear, correctly spelled name, so subscribers can attach to any of them the same way.

Right now this uploader keeps m_CurrentOperationStatus up to date and raises EvntOperationgStatus after each status change. That covers when the part count is known, the StreamTransferProgress handler on every chunk, each completed part (right after SetUploadResumeData is called), and final completion. The other storage classes raise the same kind of notification with the same (this, status) arguments, but under StateReporter or zKovwsk6JbJ. What the event does is the same everywhere; the names differ, and that gap is the whole problem. I'm settling on Progress, because it is short and says what subscribers get.

I'm renaming the event rather than adding Progress next to the old names and forwarding to it. Keeping the old names around would just keep the mess alive. Every raise site in this file keeps the same form: a null check, then a direct call with this and m_CurrentOperationStatus. I only change the identifier. I'm not switching this file to the ?.Invoke style that some other files use. I'm also not starting to pass clones of the status where this file passes the live status object. Both would change behaviour, and that isn't what this work is about. Because this file raises the event from the progress handler and from the per-part completion code, the null check and the call stay paired at each site exactly as they are now.

Other work comes with it. The event declaration probably lives in a shared base class or interface, and it needs the new name. Every class that raises it, and every subscriber that does `+= EvntOperationgStatus`, `StateReporter` or `zKovwsk6JbJ`, has to be found and updated, or the build breaks. A test should subscribe to Progress on each storage class and check that notifications still arrive: the initial TotalParts update, the per-part Partial updates, and the final Completed status.